Opening an email address or web link works differently depending on the screen. The notes, address, sub-contact, group email and catalogue forms each carry their own Mono/Linux branch. The about and register links have none, so they fail to open under Mono on Linux. Every link and mailto action should open through the desktop's default handler on both Windows and Linux, and it should behave the same everywhere.

In frmNotesNew, btnEmail and btnWeb each test Environment.OSVersion.Platform for Unix themselves. If it is Unix, they run xdg-open on the quoted mailto: or web address. Otherwise they pass the text straight to Process.Start. The same pattern is copied into frmAddressNew, frmSubContacts, frmGroupEmail and frmCatalogueNew. Only the catalogue's file branch turns backslashes into slashes. frmAboutNew and frmRegisterNew call Process.Start directly, so their links probably never reach the desktop handler under Mono. Patching those two forms would add yet another copy. Instead I'll put the check once in modMain as a public helper that every form calls.

The helper always replaces "\" with "/" on Unix. That is right for the catalogue paths. For mailto: addresses and web URLs a backslash is unlikely, so the rewrite shouldn't matter there. The existing double-quote wrapping stays. The blank and "http://" guards stay in the callers, as does the check in the catalogue that the link is not empty. A test should pin down what reaches Process.Start on each platform: xdg-open plus the quoted target with slashes on Unix, and the raw target elsewhere.